The CJA24 delivery-kind enum uses names that no longer match the rest of the invoice editing code. Its real-time member carries an "Unedited" suffix, and other code refers to "Daily14"/"Daily3" where the day-count kinds are meant. The delivery kinds need consistent names so that conversions and rate lookups agree and the module builds cleanly.

This converter maps between DeliveryKindAuthorization and CJA24DeliveryKind in both directions. Day3, Daily and Hourly map one to one. DeliveryKindAuthorization.RealtimeUnedited maps to CJA24DeliveryKind.RealtimeUnedited, and the reverse mapping mirrors that. Anything else throws ArgumentOutOfRangeException. The CJA24 enum member is being renamed to Realtime, and the view model's rate lookup is moving from Daily14/Daily3 to Day14/Day3. So the converter's arms that reference the old CJA24 name have to follow the rename, or the switch expressions will not compile.

Only the CJA24 side changes. DeliveryKindAuthorization.RealtimeUnedited belongs to the facade type and keeps its name, so the facade value still maps to the renamed member and back again. I also need to look for every other reference to the old CJA24 member names and update it, probably including any serialized or persisted values. A test should round-trip each facade value through both conversions, check that RealtimeUnedited lands on Realtime and returns to RealtimeUnedited, and check that an undefined value still throws.